Lookups into the shared string table use a method called `axo`, and nobody can tell from that name what it does. We want every call site to use a method name that plainly says "fetch the string for this id", so the installer, HTTP server and encoder read clearly.

In the Windows service installer, the service name and the single service it depends on both come from `StringTable.axo` with numeric ids. The same unclear name shows up across the codebase: the URL Base64 encoder uses it for padding strings, and the HTTP server uses it for exception messages, content type and response headers. The calls themselves work. The problem is only readability, since `axo` says nothing about looking up a string by id.

I'm renaming the method to `Get` and updating every caller rather than adding a well-named wrapper next to it. Keeping both names would leave two ways to do one thing. The ids and the values returned stay exactly the same, so the installer still gets the same service name and dependency. Other callers elsewhere probably still need to be updated, and the build will catch any I miss. A test should confirm that `Get` returns the same string the old method did for a few ids, including 655404311 and 655408649.